The price-info type that describes goods costs (item id plus count) is being replaced project-wide by LANRARIAGoodsPriceInfoObj, but the bag "select item" queue node still takes and stores a list of WCGGoodsPriceInfoObj. The node, the bag select window and the config fields that feed them should all use the same type, so the queue can pass its list straight through and the project builds.

WCGGUIAddQueueBagSelectItemNode takes a list of WCGGoodsPriceInfoObj in its constructor, keeps it in _m_uniformIdToNumList, and probably hands it on to the select-item scene when the node runs. The scene's showScene, the window's showWnd, the grid item's setItem and the config fields such as optionUniformList on WCGItemRefObj are all moving to LANRARIAGoodsPriceInfoObj. Once they have moved, this node's list type no longer matches what callers build or what the scene accepts, so the build fails.

The fix is to change only the type, in the constructor parameter and in the field. I don't want a conversion layer or an adapter between the two types. Every consumer is switching over, and a second type kept alive just for this node would fall out of sync with the rest.

The node's behaviour stays as it is: the needed count, the callbacks, the allow-close flag and the quit action are untouched. I still need to check that every caller that builds this node, probably item-use code reading optionUniformList, now passes the new list type. The check worth pinning down is that the project compiles and that opening the select dialog from the queue still shows the configured items.